The radar file header is being misread. The version number comes out equal to the header length, and the date and day-count fields are garbled because one byte of each 32-bit value is dropped while another is duplicated. This corrupts the check that decides whether a file is radar data. Separately, the station list file is left open after the combo box is filled, which can lock it. Header fields should decode correctly and the file should be released.

The header fields are stored big-endian, so after each BinaryReader read the code swaps the bytes by hand. The swap for headLen is right. The swap for headVerNum uses headLen as its source, so the version number always ends up equal to the header length swapped back to its raw byte order. The 32-bit swaps for YMD and DayCount mask with 0xff twice: once shifted left by 24 and once by 8. The second term should mask 0xff00. As written, byte 1 is lost and byte 0 shows up twice. The date-based check that follows, computed from DateTime.Now against 1970-01-01, is then working from wrong values. I fix the source variable in one place and the mask in the two 32-bit swaps. I keep the existing shift-and-mask style rather than switching to a helper, so the change stays small and easy to review.

One edge case: with ((x & 0xff000000) >> 24), the operand is probably promoted to long because the mask is uint, and the final (Int32) cast should give the right bits. That is still worth checking against a sample file with a high top byte. A test should take a known header and check headVerNum, YMD and DayCount against expected values, including a value whose byte 1 differs from byte 0. In the station-list loading, FileIN is never closed after the reading loop, so I close it there. A using block would be cleaner, but a single Close is the minimal fix.